When tapping by text, an element whose text is exactly what I typed can be skipped because another element merely contains that text and happens to come first. Exact-text matches should be chosen before partial ones, so tapping "OK" hits the "OK" button rather than "Book".

Tap splits its args and treats a trailing integer as a 1-based index n. It then filters taps with a case-insensitive Contains, keeping list order, and runs found[n - 1].Tap. Because partial and whole matches are mixed in that order, a short label like "OK" can first match something longer that contains it. The index then lands on the wrong element. I want whole-text matches ranked first without giving up substring matching, because callers rely on partial text when the full label is long or varies.

Rather than sort by a score, I'll build the list from two passes over taps. The first keeps elements whose text equals the query, ignoring case. The second keeps the ones that contain it but aren't equal. Each group keeps its original order, and no element appears twice. Indexing with n now counts exact matches first and then partial ones. The count check and error message stay as they are. A test should pin the ordering: "Book" listed before "OK", tapping "ok" hits "OK", and "ok 2" hits "Book".